The event dispatch in the network game master switches on bare numbers (5, 8, 10, 11, 9) for player event ids. The rest of the game's handlers, including the tower, detonate and poker code, do the same. Readers cannot tell which event a case handles without hunting for the definitions, and a renumbering would silently break matches. The ids should read as named events across the codebase, with behaviour unchanged.

OnPlayerNotify reads the event id from the message and switches on literal integers. Case 5 forwards to NotifySceneReady. Case 8 rewrites the id to GameMasterEvent.EVENT_CLIENT_SCENE_DATA_READY, activates the game server and rebroadcasts. Cases 10 and 11 build a fresh node carrying the server-player started or stopped event plus the scene. Case 9 logs a pong. The outgoing side already uses named GameMasterEvent constants, so only the incoming side is opaque.

I want the incoming cases to reference named UserPlayerEvent constants: EVENT_LOCAL_USER_PLAYER_READY, EVENT_CLIENT_SCENE_DATA_READY, EVENT_GAME_STARTED, EVENT_GAME_STOPPED and EVENT_PONG. Their values must equal today's literals exactly, or messages will be misrouted. They need to be compile-time constants so they are legal as case labels. The same sweep covers the other handlers that switch on 3, 14, 6, 12, 2 and int.MaxValue, replacing them with the score, use-item, select, poker-target, select-score-response and echo constants. The poker code uses both a UserPlayerEvent and a GameMasterEvent echo constant, so I need to confirm both resolve to int.MaxValue. Two constants sharing a value inside one switch would fail to compile, which at least surfaces collisions. A test should pin each constant to its current number, so wire compatibility with peers is preserved.